Looking up the last user who entered with a given QR code today fails, because the query joins and sorts on an `ID` column that `tblUtilizadorAcesso` probably does not have. Its primary key appears to be `UtilizadorAcessoID`. The lookup should work again against the real schema, so that exit handling can identify who entered.

`GetIdUtilizadorUltimaEntrada` queries `DOUtilizadorAcesso`. It inner-joins `DOUtilizadorAcessoInfo` on `refUtilizadorAcesso = tblUtilizadorAcesso.ID` with a matching QRCode, filters to today's rows that have a non-null `refUtilizador`, and orders by Data and then `ID` descending. It returns `refUtilizador` only if the newest row is an Entrada. The key column seems to be `UtilizadorAcessoID`, so the references to `tblUtilizadorAcesso.ID` probably make the statement fail. The fix is to use `tblUtilizadorAcesso.UtilizadorAcessoID` in both the join condition and the tiebreaker sort. Everything else stays as it is: the date filter, the QRCode parameter, and the Entrada check. The tiebreaker still matters when two accesses share the same Data.

A test that orders `DOUtilizadorAcesso` by "ID" has the same problem and should order by "UtilizadorAcessoID". Other raw SQL that refers to `tblUtilizadorAcesso.ID` still needs a look. A test here should create an access with info for a QR code today and confirm the user is returned after an Entrada. It should also confirm the result is null when the latest row is not an Entrada.